Appending an audit snapshot or a rollback batch when the existing history file cannot be read or parsed silently replaces that file with a fresh history, which destroys every earlier record. The append should fail visibly and leave the existing file untouched.

Both append paths, the snapshot append and the rollback append, start from LoadHistory. When the snapshots or rollbacks list is missing or null they start a fresh list and then save. If loading failed, the "history" they work on is really an empty shell, so the save overwrites whatever was on disk. LoadHistory here probably reports a failure by putting a non-empty string under an "error" key rather than throwing; I should check that before relying on it. The sibling implementation guards against this by skipping the save. Here I would rather throw an IOException that carries that message, so the caller learns that nothing was recorded instead of getting a list back that looks normal.

The check only fires on a non-empty string, so a missing file or an empty file still starts a fresh history. The rollback append returns early for an empty entry list before it loads anything, so that case never reaches the new check. Tests should pin down three things. A corrupt history file makes either append throw IOException, and the file's bytes stay unchanged afterwards. An absent file is still created normally. An empty rollback list still returns an empty list.